The heart-rate handling code sizes every per-channel array with a hard-coded 8, repeated in several places. If the number of supported channels ever changes, each literal must be found and edited by hand, and one missed array would mean an out-of-range access on that channel. The message handler also stores the data page byte in a variable named `decodech`, which reads like a channel and confuses anyone following the page-toggle logic. The connect path has a dead assignment to the status label, and there is a redundant cast. I want this tidied up with no change in behaviour.

Right now `usR_R_Interval`, `fR_R_Interval_ms`, `fPBT`, `ChAssigned`, `countHR0` and `readcountHR0` are each allocated with a literal 8. All of them are indexed by `response.antChannel` or by the `nCH` passed into `DecodeRRInterval`, so they only work while their lengths match the number of channels the library opens. Nothing in the declarations says so. The number just happens to be the same in every place. I'll size them all from one named channel count, `N_CH`. That way the relationship is explicit and a future change is a single edit. It has to be 8 so the behaviour stays the same. If it doesn't exist yet, I'll define it next to the other class-level constants.

I'm choosing a named constant over other options. Sizing each array from another array's `Length` would still leave one literal somewhere and would make the arrays depend on their declaration order. Reading the count from the ANT device at runtime would turn these static initialisers into something that runs after `Init`, which is a real behaviour change and not part of this work. A compile-time constant keeps the arrays' lifetime and initialisation exactly as they are. Other per-channel arrays, such as `usPreviousBeatTime` and whatever else is indexed by `antChannel`, probably use the same literal. I need to check them and switch them too, or the drift risk remains. Any loop that counts to 8 over these arrays should also use the constant.

In `HandleHeartRateTest`, the local `decodech` holds byte 1 of the message, the data page number with its toggle bit. It is compared with `ucOldPage`, masked with `~TOGGLE_MASK` in the switch, and stored back into `ucOldPage`. Calling it `ucPage` matches `ucOldPage` and the Hungarian style already used here, and makes it plain that "page changed" means `ucPage != ucOldPage`. The `(byte)` cast on the read goes away, provided `messageContents` is a byte array as its use here suggests. I'll check that before dropping the cast. The rename has to reach every use in both the CH0 and CH1 branches. If one `decodech` is left behind, the build fails, which at least makes the mistake obvious.

Two small leftovers also go. In the connect path, `label_info = "---"` is overwritten on the very next line by "Connecting to HRM...\r", so it has no observable effect, unless a property setter or another thread reads the field in between. As a plain static string field, it can't. In `DecodeRRInterval`, the `(float)` cast on `usR_R_Interval[nCH]` is redundant, because C# converts UInt16 to float implicitly. The result and the following multiply by `1000.0f / 1024.0f` are unchanged.

The edge cases are the same as before, and I want to keep them that way. The page is still decoded when the byte differs from the last one or when `ucState == EXT_PAGE`. 0x81 and 0x01 both still select page 1. `ucOldPage` is still updated after decoding. `Delta >= 0` still guards the R-R store. `ucOldPage` is still a single static shared by both channels. I'm not touching that here.

Tests should pin down several things. Each per-channel array's length equals the channel count, and that count is 8. Feeding a page followed by a repeat of the same page byte decodes only once, except in the extended-page state. A toggled page byte, 0x81 after 0x01, still decodes as page 1. The R-R conversion still gives 1000 ms for 1024 ticks and about 800.8 ms for 820 ticks. After connecting, `label_info` reads "Connecting to HRM...\r".